The JoypadManager constructor that accepts a maximum range, a minimum range and a dead zone ignores all three. Every joypad built through it reports axes from -5000 to 5000, and no dead zone is ever applied to the device. Callers need the values they pass to actually set the axis range and the dead zone. Otherwise a custom range or dead zone cannot be configured.

Right now the overload JoypadManager(handle, istance, maxRange, minRange, deathZone) calls CreateDevice with the literals -5000, 5000 and 500 instead of its arguments. CreateDevice is no better. It accepts minimumAxis, maximumAxis and deathZone, but the loop over joypad.Objects builds every InputRange from -5000 and 5000 again, and deathZone is never used. So even a correctly forwarded call would change nothing. Both places need fixing. The constructor must forward minRange, maxRange and deathZone, and CreateDevice must build each axis range from minimumAxis and maximumAxis and assign joypad.Properties.DeadZone. The comments in CreateDevice and GetState that promise -5000 to 5000 become wrong and should describe the configured range instead.

One trap is argument order. The public constructor takes maxRange before minRange, while CreateDevice takes the minimum first, so the forwarding has to swap them. I'll keep the public signature, because callers already use it. The other path, used when InputManager creates pads, probably still supplies -5000, 5000 and 500, so its behaviour should not change. A test should cover both paths. A pad from InputManager should still report a dead zone of 500. A pad built with 100, -100, 250 should have an axis range of -100 to 100 and a dead zone of 250, which also confirms the min and max are not swapped.